The help form frmAyudaTipoSubdiario names its KeyDown handler frmempresas_KeyDown, which points to an unrelated company form. Several other help forms do the same. This misleads anyone reading or debugging keyboard handling. Each form's key handler should carry that form's own name, and Escape behaviour must stay exactly as it is.

Right now frmAyudaTipoSubdiario subscribes its KeyDown event to a method called frmempresas_KeyDown. That method closes the form through u_CerrarFormulario when the key is Escape. The name probably comes from copying this form from another one, and it makes the handler look like it belongs to a companies form. I am renaming it to frmAyudaTipoSubdiario_KeyDown so it matches the other handlers on the form, frmAyudaTipoSubdiario_Activated, _Load and _KeyPress. The method body stays the same.

The method is private and is wired up in the designer initialization code, so that subscription is the one other reference that needs updating. I should still search the class for any other caller of the old name. The same rename applies to the sibling help forms that have the same copied handler. Since nothing changes in behaviour, a test only needs to check that pressing Escape still closes the form and that the project still builds.